In InHouseIcon_UnityUI, the field that holds the icon's Image component is named `_uiTexture`. The name suggests a texture, but the field holds an Image whose sprite gets swapped. This confuses anyone reading the icon-loading code, especially since a real Texture2D field, `tex`, sits right beside it. The field should have a name that says what it actually holds. Behaviour must stay exactly the same.

Right now the icon script caches its Image component in `_uiTexture` the first time it is needed. When the icon file exists, the script destroys the old sprite and texture if `tex` is already set, loads the file into `tex`, and builds a new sprite from it on that Image. When the file is missing, it disables the Image. The name is misleading because the real Texture2D is the neighbouring `tex`. Reading `Destroy(_uiTexture.sprite); Destroy(tex);` makes it look like two textures are being destroyed. I'll rename the field to `_uiImage`. It is private, so the rename stays inside this class. No serialized data or inspector references depend on it, since it is a non-public field that isn't marked serializable.

The same `_uiTexture` pattern is used in FullBanner_UnityUI, including the sizeDelta and cleanup code. I'll rename it there too so the two scripts stay consistent. Some other unclear names are being cleaned up alongside this: GameController's `PrepareStepOne` becomes `IEPrepareStep`, and the local `g` becomes `gameItem`. I need to catch every use, including the lazy-init check, the cached GetComponent, the enable/disable calls, and the sprite assignment. Otherwise the build breaks. There is no behaviour to test beyond compiling. A quick check that icons and banners still load and hide as before is enough.